The WM_COPYDATA handler in the window procedure uses throwaway locals that only hold a value for one line. The other files in this tidy-up drop similar one-use temporaries. I want this handler written more directly, so it is easier to read, without changing which text reaches OnTextChange.

Right now, when WM_COPYDATA arrives, the handler reads the COPYDATASTRUCT from LParam and allocates a byte buffer of cbData bytes. It stores lpData in a local called strr, copies the bytes into the buffer, decodes them as UTF-16 into a local res, and passes res to OnTextChange. Neither local adds anything. strr just renames l.lpData, and res is used once. I'll pass l.lpData straight to Marshal.Copy and hand the Encoding.Unicode.GetString result directly to OnTextChange. This matches the cleanup elsewhere, where PointToClient(new Point(Cursor.Position.X, Cursor.Position.Y)) becomes PointToClient(Cursor.Position).

Behaviour has to stay exactly the same. The bytes are still copied out while the message is being handled, because lpData is only valid then. cbData still counts bytes, so "ab" arrives as 4 and zero gives an empty string. base.WndProc still runs for every message. A test should send WM_COPYDATA with "ab" and with an empty payload, and check that OnTextChange receives "ab" and "" respectively.